The custom checkbox leaks GDI+ images on every repaint. Each paint builds several bitmaps, such as the state frame, the resized frame and the check mark, and never frees them. Hovering, pressing space or simply redrawing the control many times makes the process's GDI object count and memory climb. A form with many checkboxes can then slow down or fail to draw. Repainting should release everything it allocates, so resource use stays flat however often the control redraws. What the control draws must stay exactly the same. The radio button, expand panel and track bar show the same leak and need the same fix.

In the checkbox paint routine, `enabledImage` starts as `Resources.BtnIdle.Resize(...)` and is then overwritten in every branch by another `Resize` of the state resource: hovered, pushed-hovered, pushed, error, idle or disabled. Nothing is ever disposed. The unconditional first assignment is wasted work, because its bitmap is replaced straight away and left for the finalizer. Each branch also leaks the unresized source it reads from `Resources`. The check and indeterminate marks are passed straight to `graph.DrawImage` and never released. The routine that builds the button-style background does the same thing: it reads a resource and calls `Resize(Size, 8, 8, 8, 8)` without disposing the source. Only the returned bitmap `des` is cleaned up, and the comment says `OnPaint` disposes it.

The cause is that every access to a `Resources` property probably hands back a newly deserialized `Bitmap`, which is the usual behaviour of generated resource accessors. `Resize` then allocates another one. Per paint that comes to four or five GDI+ objects that only the finalizer ever reclaims. Before I wrap these in `using`, I need to confirm that the accessors really do return fresh instances and not a shared cached one. If the object were shared, disposing it would break every later paint.

I will have the branches choose only the raw resource and do the resize once, after the branching. The source and the resized frame then both sit in `using` blocks around the single `DrawImage`. This removes the wasted initial resize and the six duplicated `Resize(new Size(17, 17), 8, 8, 8, 8)` calls. Every path assigns `enabledImage`, so the compiler's definite-assignment check stays satisfied once the initializer is gone. The check marks each get their own `using`. In the background routine the source goes in a `using`, but the result stays undisposed, because ownership passes to the caller. The other option the code suggests is to cache the resized frames in static fields and skip allocating during paint. I am avoiding that for now. The background size depends on the control's `Size`, shared static images raise their own lifetime questions, and this change only aims to stop the leak without changing behaviour.

There is one edge case to check. Disposing `source` right after `Resize` is only correct if `Resize` returns a separate, fully copied bitmap. It must not return the same instance, for example when the requested size already matches, and it must not return an image that still depends on the source. I need to look at `ImageExtension.Resize` to confirm this. The drawing positions stay unchanged: the frame still goes at `innerRect.X + 1` and `innerRect.Y + circleCenterY`, and the marks at `(4, circleCenterY + 3)`.

The same pattern needs the same treatment in other controls. The radio button has `midImage`, its marks and its button-style background. The expand panel draws skins resized to `Size`, which are drawn and dropped, and its `btnImage` should also be resized and disposed where it is drawn. The track bar's background and thumb images need it too, and its error and enable choice can collapse to a single conditional before the `using`. Any other controls that call `Resources.*.Resize` inline in paint should be searched for and fixed the same way.

A test should repaint a checkbox many times in each state and check that the process's GDI object count stays roughly constant. The states are enabled idle, hovered, pushed, error, read-only, disabled, checked and indeterminate, in both normal and button appearance. A rendering comparison against the current output should confirm the pixels are identical. That would catch a wrongly disposed source, or a `Resize` that turns out to share data with its input.